The RepeatingPlatforms script tracks whether a platform has left the level boundary using a bool named `lol`. That name says nothing about what it means, so the deactivation logic is hard to read and maintain. The field should be renamed to describe its purpose, with behaviour unchanged.

The flag `lol` is set to true in the trigger-exit handler when the collider tagged "LevelBoarder" is left. It is reset to false alongside `wasSeen` and `gracePeriod` in the reset block. In the update path, when the sprite is not visible and the flag is set, the code clears the flag and starts `SetActiveDelay`, so only one delayed deactivation is queued per exit. The logic is fine; only the name hides it. `exitedLevelBorder` describes exactly the condition the trigger-exit records.

This is a pure rename of a private field. I'm keeping the "LevelBoarder" tag string as it is, because it has to match the tag configured in the project, and changing it here alone would break the trigger check. Since the field isn't public or serialized, no scene or prefab data should depend on its name. Behaviour is identical, so a test only needs to confirm that a platform leaving the border while invisible still deactivates once.